Code that buys or spends through Player compares the results of canBuy and spend against a mix of enum names. In the mech bay repair-and-bribe flow, the comparison uses a result type that does not match what those calls return elsewhere. The bribe flow should compare against the single shared purchase-result type, so it builds and behaves the same as every other purchase site.

In the mech bay bribe handler, the code checks affordability once with player.canBuy(costs). It then splits the cost. The bribe part for repairing rigs is taken out of costs[2] and spent under MechRepairBribe, with the rig count as the context string. The rest goes to dead rigs as a second spend. Every one of these checks compares against Player.ECanSpendResult.Success. Across the project the same calls are being compared to Player.EBuyResult.Success, and that includes the component shop, which already types its canBuy result as Player.EBuyResult. So ECanSpendResult is probably a stale name, and this file will not line up with the shared result type until it is renamed.

I only change the enum name at the three comparison sites and leave the logic alone. The one up-front affordability check stays. The bribe cost is still subtracted from costs[2], and each spend is still gated on its own Success. Writing a local conversion or an integer comparison would just hide the mismatch. It is still worth asking whether a failed first spend should block the second one, but that is outside this rename. A test should pin down that a full-cost shortfall starts no bribes. It should also check that when both lists are non-empty, the bribe spend and the dead-rig spend each start their rigs.